When a base holding float values, such as an invoice item's TotalValue, is saved under a comma-decimal locale like French, the file does not read back correctly. Files should round-trip regardless of the saving machine's culture, and a test should prove it.

The serializer already writes doubles and DateTime values with CultureInfo.InvariantCulture, but a float probably falls through to the generic string conversion. Under fr-FR that turns 150.5f into "150,5", and loading then probably misreads or fails. The fix is a float branch beside the double branch in both places values are written out, formatting with the invariant culture. The comment mentioning doubles and dates should also mention floats. Folding floats into the double branch by casting is a poorer choice, since it widens the value and can print a value such as 0.1 as something longer.

The round-trip test in BaseTests should switch CultureInfo.CurrentCulture to fr-FR only around SaveToFile. A finally block should restore the original culture so other tests are not affected. The load then runs under the normal culture, and the existing assertions check that the item's TotalValue of 150.5 survives. Separately, child-element iteration now uses SelectNodes("*"), so a comment between elements no longer cuts the loop short.